Asynchronous report jobs queued through AsyncReportService cannot be followed up by the client. Each job is given a random hexadecimal string as its id, but the client's daily report download reads the job id back as an int, so it cannot check the job's status or fetch its files. The job's requested columns are also never saved with the queued job, so the report runner cannot see which columns to produce. Queued jobs need an integer id that the client can parse, and they need to carry their columns.

Today the method fills in the job's defaults, sets `jobId` to `Guid.NewGuid().ToString("N")`, builds `param` from `JoinParam()`, defaults `name` to the id, and writes one row into the customer's AsyncReportJob table. The id goes back to the caller, and the caller parses it as an int. A 32-character hex string never parses, so the job can be queued but not tracked. The INSERT also has no columns field, so `job.columns` is dropped.

The id should be the row's own number. I probably can't know that number before the insert, and computing it myself with something like MAX plus one would race with other writers. So I insert first and read `LAST_INSERT_ID()` in the same command on the same connection. That value is tied to the connection, so it comes from my own insert. Until I know the number, the row needs some unique jobid, so I insert it under a fresh GUID as a placeholder. Then I update it by that placeholder to set the real jobid, name and param. `param` and the defaulted `name` have to be computed after the id is known, because the name falls back to the id and `JoinParam()` may well include it. The columns go into the first insert, joined with commas. A null list becomes an empty string. I quote `columns` with backticks to stay clear of any keyword clash.

On edge cases: the reader has to be disposed before the UPDATE runs on the same connection, so the read sits in a using block. `reader.Read()` is assumed to return a row. The value is converted with `Convert.ToInt64` because MySQL returns an unsigned long. If the UPDATE fails, the row is left under its placeholder with no param. It lands in the existing catch, but the row itself is not cleaned up, and that is worth a look. I also need to confirm that the table has an auto-increment key, that its jobid column can hold the GUID, and that the table has a `columns` field.

A test should queue a job through `AddAsyncSearchJob`, check that the returned jobid parses as an int, and check that the row holds that id, the joined columns, and the param and name. It should then run the client's download against that id, through the status check and the file fetch, and show that it reaches the task's output. That also depends on the client reading the job states under the names it expects. Those names are aligned separately, and a host for the job-status service is needed for the test.